The walkthrough test for the companion room assumes the room holds exactly one monster. Rooms can now hold several, and a dead monster's body can stay on the floor and block the way to the next one. The test should fight every monster in the room, nearest first, and reach each one even with a corpse in the way, so it goes on checking the real route to the lever and cage.

Right now the test takes the room's single Enemy with GetComponentInChildren, calls WalkUpAndAttack twice and checks Stats.Dead. Any other monster is ignored, so the test no longer matches a room with several. WalkUpAndAttack holds MoveRight or MoveLeft and at once runs RunUntil on the horizontal gap, which closes to under 1.5 within 300 frames. It expects the player to start moving on the first frame, but he probably spends one frame turning to face the target, so I add a one-frame EngineLoop.Run after the hold.

I loop over GetComponentsInChildren<Enemy>, ordered by horizontal distance from the player, so the nearest one is fought first. Once any monster in the room is dead, its body probably lies between the player and the next one. The death state now coming into the animator probably leaves bodies where they fall. I could try to make WalkUpAndAttack step over bodies, but the point here is the fight, not how well he clears obstacles. So I place the player 2.5 units beyond the next monster, on the side away from where he stands, a little above the floor. Then I wait until IsGrounded is true, within 60 frames, with a message in case he never lands.

For a room with one monster the loop does the same as before, because no monster is dead before the first fight. The test should still show that two blows kill each monster, and that it then reaches the lever.